In NewGame, the loader that reads game.txt records is untidy. It allocates more per-record-type lists than the record kinds it handles, and it builds a "model" record in two steps while every other record is built in one expression. I want this code tightened with no change to what a new game loads.

NewGame creates an array of twelve List<object> buckets, fills each with an empty list, and then parses each line of game.txt. For "model" it builds a ChipModel with an object initializer, assigns frame_ from n[9] afterwards, and then adds it to lists[0]. The other cases, such as "crop" and "chara", add a freshly initialized object in one expression. I believe only ten buckets are ever indexed, so I plan to size the array at 10. Before I do, I need to check every case in the switch and any code that consumes the lists after parsing, for example by looping over lists.Length. Any use of index 10 or 11 would now throw, and fewer empty buckets could shift a later mapping.

For the model record I'll move frame_ = n[9] into the initializer, in column order, and add the result directly. I should confirm frame_ is a plain settable member whose value doesn't depend on being assigned after the others. A test should load a sample game.txt and check that a model's frame_ equals column 9 and its other fields are unchanged. It should also check that every record kind still loads without an index error.